When I click a hero icon in the lobby hero list, its detail opens, but the client never records which hero is selected. Anything that depends on the current selection therefore sees a stale or empty hero. Clicking a hero should make it the selected hero as well as show its detail.

Right now the icon click handler in UILobbyHero checks that the clicked icon carries hero info. If it does not, it returns early. Otherwise it calls LobbyMain.Instance.ShowHeroDetail with heroIcon.m_heroInfo. The game net client's selected hero is never updated there, so the detail panel and whatever reads the client's selection can disagree.

The fix is to call NetworkManager.Instance.m_gameNetClient.SetSelectHeroInfo with the same hero just before opening the detail. It goes after the early return, so an empty icon still does nothing. I set the selection on the client rather than having the detail panel push it, because the client is where other code probably reads it. Browsing left or right inside the detail panel probably doesn't update the selection, which is worth a look. A test should open the deck, click a hero icon, and check that the client's m_selectedHeroInfo is the same object as the detail panel's m_heroInfo. I'll also update the header comment.